In the EMC test for the production terminal, the SD card read/write loop crashes its thread if the card is pulled or fails while the test file is being read back. Only write-side access errors are reported. Any read or I/O failure during a round should be reported as "SD card not available" and stop the loop cleanly, not kill the thread.

Right now the loop writes the "ReadWriteTest" file in the temp directory inside a try block, and that block catches only UnauthorizedAccessException. The read-back happens after the try, and a comment there says read errors are not caught, so an exception ends the thread. If the card is removed between the write and the read, FileStream or ReadData throws an IOException. Nothing handles it, so the thread dies without telling anyone. An IOException thrown during the write also gets through, because only the access error is caught.

I'll move the read into the same try as the write. Then I'll add an IOException catch that behaves like the access-error branch: it raises OnHardwareNotAvailable with the "SD Card" / "Can't access SD Card!" arguments, checks for null as the existing code does, and returns. That is better than wrapping the read in its own try, because a single handler now covers both halves of a round and failures in either half end the loop the same way. The ordering of the catch clauses doesn't matter here, since UnauthorizedAccessException does not derive from IOException. Tests should check two cases. First, an IOException during the read fires the event once and ends the loop. Second, a successful round still loops.